The risk board's task panel test expects daily quests to show once the server opens the risk tasks (system 37). The role in the test still sits at the starting level, and that system only opens at level 20, so the setup does not match real play. The test should raise the role to level 20 first, deal with whatever appears on level-up, and put the level back afterwards so later tests are not affected.

Right now the test builds a MessageQuestList with one quest under way (40101, status 2) and one to accept (40102), then has system 37 opened, but the role's level is never touched. System 37 is gated at level 20, so the panel is being checked in a state the game would not produce, and the test could break once the level gate is enforced. I'll set the level with Play.Value(kValueType.enmValueType_Level, 20) before the quest list goes in. Raising the level should pop the level-up window, so I assert it with Play.Shown(LEVEL_UP_MEDIATOR) and dismiss it by clicking "LevelUpPF(Clone)/clickMask". That way the window can't cover the risk board or swallow the later taps.

Cleanup matters just as much. The finally block already removes open ID 37, hides RISK_MEDIATOR and deletes the two quests. I'll also set the level back to 1 there, so later tests start from the same level they assume. What the test should pin down is that the level-up window really appears and can be dismissed, and that the quest list and details then show as before.